The "Proizvodnja po gotovom proizvodu" report, which lists finished products by plan and actual quantity, planned value and production unit, fails when it runs against SQL Server. The query behind it does not parse, so the user sees an error instead of the table. The report is now reachable from the production window's by-product button, so it has to work. The columns and grouping should stay as they are.

GetPlannedCostsAsync builds a DataTable with seven Croatian-named columns. It then runs one aggregate query over ProizvodnjaNalogGP joined to ProizvodnjaNalog and ProizvodnjaJedinica, filtered by date range and an optional unit, and grouped by product and unit name. The summed planned quantity is aliased PLAN. In T-SQL, PLAN is a reserved keyword (it belongs to the USE PLAN query hint). Left unbracketed as a column alias, it makes SQL Server reject the whole statement. The window's ReportByProduct_Click now calls this method, so the by-product report would throw as soon as it is clicked.

I could put the alias in brackets, [PLAN], but renaming it to PLANIRANO is clearer. It matches the Croatian naming used in the column headers, and it keeps anyone who edits the query later from tripping over the keyword again. The other aliases, BROJ, STV and VRIJ, are not reserved, so they stay as they are. The WHERE clause, GROUP BY and ORDER BY also stay unchanged. I still need to check how the reader loop maps results into the DataTable. If it reads by ordinal, the rename has no effect there. If it reads by alias name anywhere, those lookups must change to PLANIRANO too.

A test should run GetPlannedCostsAsync against a real database that has at least one production order in range. It should assert that the query runs without error and returns one row per product and unit. It should also assert that the "Plan kol." value equals the summed KolicinaPlanska, and the null-unit case should be covered as well.